The cat lookup helpers in the kittyswipe namespace each copy an array element into a throwaway local and then return it, and the type-based search does the same inside its loop. This adds noise to simple code. Make them return directly, with identical behaviour.

Right now GetCatInfo, GetPhotoAlbumRef, GetPlaygroundInfo and GetMenuInfo each index their static array (CAT_REFERENCE, PHOTO_ALBUM, CAT_PLAYGROUND_REF, CAT_MENU_REF) with catID. They assign the element to a local Cats variable and return that variable. The type-based lookup loops over CAT_REFERENCE and declares an uninitialised catInfo on every pass. When catType matches the argument, it assigns the element to catInfo and returns it. If nothing matches, it returns null. None of these locals do anything, so I'm replacing each one with a direct return of the indexed element.

This is purely a readability cleanup, so the behaviour must not change. An out-of-range catID still throws from the array indexer. A match in the loop still returns the first matching element. A miss still falls through to return null. I'm not adding bounds checks or switching to a LINQ search, because either would go beyond tidying. No callers need to change, since the signatures stay the same. A quick test should confirm that each getter returns the same reference as indexing its array directly, and that the search returns null for a type that isn't present.